TripEventVisualizerParameters has knobs for step type, highlighting and the on-demand booking button, but no caller ever sets them, so every step already renders as a regular, unhighlighted step without booking buttons. Drop these unused options so the type only claims what actually happens.

Right now TripEventVisualizerParameters carries TripEventType, HighlightParameters and ShowBookingOnDemandButton. The TripEventVisualizer constructor copies them into _tripEventType, _highlightParameters and _showBookingOnDemandButton. When parameters is null, it falls back to TripEventType.REGULAR, null and false; an unset property on a non-null parameters object just yields that property's default value. Since no caller sets anything, those fallbacks or the properties' default values are what always runs. I'll empty the parameters class, keep it as a partial type so the constructor signature stays put, and stop reading from it in the constructor. I'll also update the summary so it says a step is always shown as regular.

The fields themselves still need handling. They probably have to be initialised directly to REGULAR, null and false, or removed along with the branches in GetInstructionView and related code that read them. Otherwise those branches would quietly depend on default values. Removing them is probably the cleaner choice, but I need to check every use first. I also need to check any other partial part of the class, and any callers or bindings elsewhere that might set these properties. A test should build a step with null parameters and with empty parameters, and confirm it renders as a regular, unhighlighted step with no booking button.